The skin shop page uses parameter names that say nothing about their role. One flag is called `isA` even though it chooses the weapon path in `LoadCharacter`. Two ids carry unclear suffixes: `idG` in `SetEquiped` and `idW` in `SetAgainInfo`, though both are skin indices. This makes the code hard to follow next to the weapon and gun shop pages. Please give them clear names without changing behaviour.

In `LoadCharacter`, the boolean is named `isA`, and when it is true the method loops over `playerWp`. So the flag really means "load the weapon variant", and `isWp` says that. `SetEquiped` takes `idG`, but it uses the value to index `GameManager.levelSkin` and `btnSkin` and to set `GameManager.idSkin`. The `G` suffix is therefore misleading. `SetAgainInfo` takes `idW` and only forwards it to `SetUpgrade` and `SelectedAndScrollClip`. A plain `id` fits both, since the surrounding context already says it is a skin index. The sibling shop pages are getting similar cleanups, such as `k` becoming `step` and `tier`, so this keeps the pages consistent.

This is purely a local rename of parameters. Callers pass arguments by position, so no call sites need to change. I will check for any named-argument calls like `isA:` in the project, because those would break. `SetAgainInfo` is public, which makes that check matter most there. The rename should leave every branch intact: the `id >= 0` guard, the locked-skin check on `levelSkin[id] > 0`, and the marker's parent, position and scale. A test only needs to confirm that equipping an unlocked skin still moves the marker, and that a locked one leaves `idSkin` unchanged.